Permanently deleting system general definitions (by DefineType), payrolls (by id), OT compensations (by OtcompensationCode) or insurance providers (by InsuranceProviderCode) leaves behind any matching records that were already soft-deleted. A permanent delete should remove every matching record, active or inactive, so no leftover inactive rows linger in the database after the user asked for them to be gone for good.

In these four delete methods, the permanent-delete branch loads the rows to remove with the repository's GetAllAsync, filtering on the key, and passes them to DeleteAsync with DeletePermanently: true. The problem is that the load uses activeOnly: true, so rows that an earlier soft delete already marked inactive are never fetched and never removed. I only need to flip that argument to activeOnly: false in each permanent branch. The key filter stays the same. The soft-delete branches stay as they are: for system general definitions the else branch still fetches active rows, and the others still go through helpers like PayrollDeleteAsync. Filtering out inactive rows makes sense there, since they are already soft-deleted.

This pairs with a related fix elsewhere. Some employee attendance, skill and status delete paths currently pass DeletePermanently: false, and those need to pass true.

A test should soft-delete a record, then permanently delete by the same key and assert no row remains. It should also check that a permanent delete with both active and inactive matches removes both.